The utility class that drives a helper JVM process has several reliability problems. A float reply from the server fails to parse on machines whose locale uses a comma decimal separator. If the server cannot be told to quit, the JVM is left running. A one-shot JVM run can hang when it writes a lot of output. Dispose also leaves the object open to finalization. All of these should be fixed.

The float reply is parsed with the culture-sensitive float.TryParse overload, so a reply such as "1.5" fails or is misread on a German-style locale. I will parse it with NumberStyles.Float and CultureInfo.InvariantCulture. The stop path catches the failure to send the quit command and returns false, but it leaves jvmProcess alive and Running unchanged. In that catch I will kill the process, ignoring any error from Kill, then clear Running and dispose and null jvmProcess. The method still returns false, but no orphan process is left behind.

The one-shot run calls WaitForExit first and reads StandardOutput only afterwards. If the JVM fills a redirected pipe it blocks, we wait out ProcessWaitTimeout, and then we kill it. I will start reading stdout asynchronously right after Start and drain stderr with BeginErrorReadLine. That needs a handler on ErrorDataReceived, or at least redirection, and I still need to check the ProcessStartInfo for that. In Dispose I will set disposed and call GC.SuppressFinalize. Tests should cover parsing under a comma-decimal culture, output larger than the pipe buffer, and the process being gone after a failed quit.